The app store group box and its related controls in the Windows shell do not build against the app store connector's data sources. List-style boxes also make callers pass a tile width they have no use for. Both should build, and list boxes should need no width.

Init<T> takes an AppStoreDataSource<T>, but this file imports only the Utility namespace, so the type does not resolve here. I am adding a using for the connector's DataSources namespace rather than fully qualifying each reference. The sibling controls need the same kind of imports (AppStore.Windows, the connector's Proxies and DataSources). MxAppStoreGroupBoxStyle also has to be reachable from the WindowsShell namespace. The box keeps wrapping the typed factory into an object-based one and still starts the first load in Init.

tileWidth only matters for the Tile style. I am giving it a default of 0 so List callers can omit it. I prefer this to an extra overload, which would duplicate the wrapping logic. The edge case is a Tile caller that forgets the width and gets 0; I probably need to check how layout treats that. A test should show that a List init without a width loads items, and that Tile still honours an explicit width.